Every area shape has to write the same two plumbing overrides itself. One selects by a point through its own Intersects test, and the other draws onto a raster with a symbology. That duplication is easy to get wrong and slows down adding new area geometries. The abstract area base should supply both behaviours once, and every concrete shape should get them.

The abstract base class that implements IAreaGeometry already declares MustOverride members for Contains and GetContainedSubsegments. It does not provide SpatialSelect(PointM, nearDistance) or the Graphics-based PlotGraphic(raster, g, symbology). So each subclass, such as Polygon, probably has to wire these up separately. Both have a clear generic answer. Point selection can simply return Intersects(PointM, nearDistance), because every shape already decides its own hit test there. Plotting can forward to PlotFeature, casting the Graphics to IGraphics and passing Nothing for the last argument. I am placing them in the base as overrides rather than making each subclass implement them.

I still need to check that no subclass keeps a conflicting override with different semantics, and that the CType from Graphics to IGraphics actually converts and does not fail at runtime. A test should confirm that SpatialSelect gives the same result as Intersects for points both near and far from a polygon. It should also confirm that PlotGraphic renders the same as calling PlotFeature directly.